The test that closes an unconnected main window only checks that closing doesn't fail. Nobody verifies that closing empties the undo history, so stale undo state could survive a close unnoticed. The test should prove that an edit records undo state and that closing clears it.

Right now the unconnected-form test builds a fresh Main and calls Main_FormClosing on it. On a fresh form redo_page is probably already 0, so checking it after the close would prove nothing. The test first needs an edit that goes into the undo ring. I move the gain slider tb141, a TrackBarEx, to 130 and call its tbs handler directly. I then assert that redo_page is non-zero, so the precondition is real and not assumed. Referencing TrackBarEx needs the CSharpWin namespace in the test file.

I pick tbs on purpose. The tb17F and tb19A handlers and the width-125 redraw no longer call redo_save themselves, so they can't drive this test. I still need to check that tbs records a step. After the close, the test asserts that redo_page is back to 0 and that sys2 is an empty string. Those are the two observable signs that the ring was cleared. With no serial port open, nothing should be sent during the edit.